In the settings popup, switching the sound-effects toggle does nothing. The volume slider stays active, and the preference is never saved to the shared settings. Font lookups also cast the application resource directly. Turning effects off should disable the slider and keep the choice. Fonts should resolve the same way the settings page resolves them.

PageSettingsPopUp has no access to the app's shared state. Its constructor takes no arguments, so flipping swtEfectosDeSonido cannot reach datosGlobales.settings, and nothing ties sldVolumenEfectosSonido to the switch. I will have the constructor take DatosGlobales and store it. A toggled handler will then set the slider's IsEnabled from IsToggled and write EfectosDeSonido. Passing the shared object in seems better than reaching for a static, and it matches how the game page already works with datosGlobales. Every call site that opens the popup must now supply it. The handler also has to be wired to the switch's Toggled event in InitializeComponent, and that still needs a check.

FontResource currently casts Application.Current.Resources[key] to string. That cast probably fails when a value is OnPlatform<string>, and it does not guard against a null Application.Current. PageSettings.Fuente already handles those cases, so I will make it internal and delegate to it. The unused Diagnostics and Popup.Extensions usings go. A test should confirm that toggling off disables the slider and stores false, and that toggling back re-enables it and stores true.